The 3D lab builder page no longer builds against the rest of the app. It still uses older names for the code-block types, the enclosure circuit result, the part state fields and the echo-distance call on the simulator bridge. `Path` is also ambiguous in it. The page's behaviour should stay the same. A project whose only block is the start block still counts as having no code, so it gets the demo blink and the "write code" label. The ultrasonic slider still drives the simulated distance, and the code editor still opens on a circuit built from the enclosure.

The page wires the 3D enclosure builder to the simulator. The code button calls `EnclosureCircuit.Build(_project)` and pushes `SimulationPage2` with the resulting project. The tool label and the demo run both decide whether a project "has code" by looking for any block other than a setup block. The state poll skips parts whose on/off and level barely changed, and the echo slider feeds a distance to the bridge. None of this compiles now. The block enum is `CodeBlockType`, and the start block in it is `WhenRun`. The parser tests expect a sketch to become `WhenRun` followed by `Forever`, and `SimulationPage2` filters out `CodeBlockType.WhenRun` for the same reason. So `BlockType.Setup` has to become `CodeBlockType.WhenRun` in both places. The two checks must stay identical, as the comment says, or the label and the demo path will disagree.

For the circuit build, the member holding the project is now `proj`, probably a tuple element, so I read `.proj` rather than `.Project`. The per-part state value exposes `On` and `Level`, not lowercase fields. I rename all the reads, including the ones in the `_sent` comparison and in the JSON sent to the bridge. The 0.02 threshold stays exactly as it is, so the 60 ms poll still suppresses near-duplicate ticks. The JSON keys "on" and "level" are a wire contract with the bridge page, so only the C# member names change.

The echo slider is the one place where behaviour can shift. The bridge call is now `SetDistance(part.Id, int)`, and the slider value is a double, so I cast with `(int)`. That truncates toward zero, the same way the label already truncates with `(long)`, so the label and the simulated distance now agree. The comment above it still says the bridge gets the exact slider value, and that needs a look, because it will no longer be true. The initial call with 200 covers the fact that `ValueChanged` does not fire for the starting value, and it passes an int literal, so nothing changes there.

The `Path` ambiguity probably comes from MAUI's shapes `Path` clashing with `System.IO.Path` under the implicit usings. A file-level alias `using Path = System.IO.Path;` settles it without touching call sites. I considered fully qualifying each use, but the alias is what `SimulationPage2` now does too, so I keep the two pages consistent. If this page ever needs the shape type, it will have to qualify it.

I am deliberately not touching the navigation callback, the run hint text or the slider layout. The aim is to restore the build with the same behaviour, not to redesign the page. The other `SimulationPage2` partials and the new field file also change, so I still need to check that the constructor signature taking a project, a title and the blocks/else callback is unchanged.

For tests, the important thing to pin down is the "has code" rule. A project whose `CodeBlocks` contain only a `WhenRun` block should count as empty. Adding any other block type, such as `Forever` or a pin write, should flip it. That matches how `SimulationPage2` drops the start block before building instructions. A smaller check is worth having too: moving the echo slider to a fractional value sends the truncated integer, which matches the label.